The option manager's getters (GetCfgWfNotification, GetCfgUsGeneral, GetCfgFdFolderList and related ones) hand back settings through a by-reference argument. That makes them look as though they read the value you pass in, and it forces callers to pre-initialise a variable. The getters should be changed to plain output-only parameters, and every notification caller should be updated to match.

Right now each caller sets its target to null and then calls a getter on IOptionManager with ref. The notification code relies on that reset. cfgWfNotification is cleared first so that a failed read leaves it null and the getters fall back to defaults. The same holds for cfgUsGeneral and the folder ArrayList, which are then checked against null. The ref signature says nothing about whether the manager reads the incoming value, and it makes the null initialisation look required. The intent is purely output, so out states it exactly. It also makes the compiler demand that the implementation assigns the value on every path.

So the IOptionManager signatures and their implementations probably change to out. Every implementation has to assign null, not just leave the variable alone, when a setting is missing, so that the null checks keep working. After this the explicit `= null` before each call becomes redundant, but the calls behave the same. I'm updating every call site, including the author notification class. A test should pin that a missing setting yields null, and that a present one is returned unchanged.